After a certificate is saved in the user area, the page shows "添加成功" and auto-redirects after 5 seconds, and the fallback link points to the same place. But that target is "uese/certificatelist", a misspelled path, so users end up on a page that doesn't exist. Both the redirect and the link should lead to the user certificate list.

In this handler, both outcomes end the same way. The branch that does extra work first and the plain else branch each set page_err to 1. Each then adds a meta refresh with a 5-second delay to `meta` and sets `msgbox_text` to an anchor. All four URLs are built as WebURL + "uese/certificatelist." + Suffix. Every other user page in this namespace that I'm looking at builds its URLs under "user/", so "uese" is just a typo in the folder segment. The fix is to correct that segment to "user" in all four strings and leave the rest of the text, delay and Suffix alone.

I'll keep the duplicated code in the two branches rather than refactoring into a shared helper. This is a narrow correction, and the same kind of wrong-target URL cleanup is being done in sibling pages (barndlist→brandlist, supplylistdated→servicelistdated).

I'm not checking why the else branch also says "添加成功". I should grep the user pages for any remaining "uese/" occurrences. A test should assert that both branches produce a refresh URL and a link ending in "user/certificatelist." plus the suffix.